In the hairline player menu theme, the characterSpacing fit callback names its lambda parameter `_` and also passes `out _` to the measure call. That `out _` may write into the parameter instead of discarding. The measurement output should be a true discard.

The callback passed to `_ledger.Apply` for characterSpacing takes one parameter, and I named it `_`. In C#, a lone lambda parameter called `_` is a real named variable, not a discard. Inside that lambda, the `out _` passed to `PlayerMenuTextFit.Measure` therefore refers to the parameter. The effect depends on the out parameter's type, which I still need to check. If it doesn't match the lambda parameter's type, this probably fails to compile. If it does match, the measure output quietly overwrites the incoming value instead of being thrown away. Either way, the code doesn't mean what it reads as.

The smallest fix is to give the parameter a real name, `stock`, since it is the stock value the ledger hands in. Then `out _` becomes a genuine discard again. The parameter stays unused, and the spacing computed by `HairlinePlayerMenuLook.FitSpacing` with `floor` and `FitOverflow` is unchanged. The other `_ledger.Apply` callbacks in the file may use the same `_` pattern next to `out _`, so I'll check them. A test should confirm that the file compiles and that the fitted characterSpacing for a given role and text stays the same.